In the report code that draws one image per channel, the tuple element that holds the green fluorescence image is named FLBlue, although it is filled from the ImagingModeName.GreenFluorescence mode. The explanatory comment about label order repeats the wrong name. Anyone reading or changing this code is led to think a blue channel is involved, which makes it easy to wire the wrong mode into the fused bitmap later. The names should match the mode they hold, and the report output should not change at all.

The method builds finalSelectedImageSets by calling GetSelectedModeImages with Brightfield, GreenFluorescence and RedFluorescence, in that order. It then projects Item2, Item3 and Item4 into a named tuple, and any mode whose ChannelInfo is null becomes null. Item3 is the green fluorescence image, but the tuple field is called FLBlue. The name then appears in the per-channel loop in four places: the check that skips image sets with no mode on the channel, the comment that gives the label order, the choice of which image supplies the labels, and the GetFusedImageBitmap call, where the value is passed as the third argument. The behaviour is correct. Only the name is wrong.

I will rename the tuple element to FLGreen so it matches ImagingModeName.GreenFluorescence, and update the comment so it reads BF, then FLGreen, then FLRed. I considered dropping the named fields and using Item2, Item3 and Item4 directly, but the names are what make the label order and the fusion arguments readable. Reordering the modes to make a blue name fit is also wrong, because nothing in this code asks for a blue mode. A plain rename is the smallest fix and removes the false hint. Nearby report code has similar unclear names: pelImage, scale and x for the logo drawing, and testFont and testBrush for the document list. Those are being tidied in the same pass, so this rename fits with that cleanup.

Nothing in the logic changes. The null checks, the BF-first order for labels, and the break that keeps only the first matching image set per channel all behave exactly as before. The one thing to check is the position of the value in GetFusedImageBitmap. The green image must stay the third argument, between the two nulls. I only rename the expression there and do not move it. The tuple is declared with var and used only inside this method, so no other code refers to the old field name. A quick search for FLBlue across the project will confirm that.

A test should confirm that output stays the same. A report built from an image set with all three modes, and one with only green fluorescence, should give the same labels and the same fused bitmap file name before and after the rename. The second case matters most, because then the green image is the one that supplies topLeftLabel and topRightLabel.